Wireless sensor variables of the single-sensor kind do not work on a real capture. Every sample shows the same value whatever index is asked for, and the variable reports success even when there is no sensor. Copying the variable returns nothing. Saving and reopening the test keeps only the name and the common fields, so the chosen sensor and pose component are lost. Such a variable, made in the Variables window on a capture, should give the orientation component the sensor recorded at each sample. It should copy properly and give the same values again when the test is viewed after a restart.

Right now `Calvar` ignores its index. It hands back `GetCurrentValue()`, which is just `Kv`, and always returns true, so a 50-sample capture plots as a flat line. `Copy` returns null, which leaves every caller to cope with a missing copy. `LoadFromXml` and `PutTo` only pass through to the base class. Nothing ties the variable to a sensor or to a `WlPoseComponents` value across a save, so after a restart there is nothing for `Calvar` to read from.

For `Calvar` I take the orientation recorded at that index from the first sensor through `cWlSensor1?.GetQuaternion(index)`. If the sensor or the quaternion is missing, I set `valeur` to `EVARIABLES.DNAN` and return false, so gaps show as gaps and not as stale numbers. Otherwise I convert the `VELDENOR.QuaternionD` into a SlimDX quaternion and store `WlSensor_GetPoseComponent(cWlPoseComponents)` in `Kv`. That keeps `GetCurrentValue()` as the single place the returned value comes from, and it fits the field's meaning as the last computed value. The two-sensor variable next to it reads each sensor's recorded quaternion the same way when it has no motion source, so the two kinds stay consistent. For `Copy`, I defer to `base.Copy()` and do not keep null. I still need to check that the base produces an instance of this class carrying its sensor and component.

For persistence, `PutTo` writes, after the base output, a name element holding `wlSensor1Name ?? ""` and then a "Component" element. `LoadFromXml` reads the base first, where the base fields are the element's attributes. It then enters `XmlElem_CWlInterSensorOrVar` and reads the two elements back in the same order. Last, it calls `Init` with a fresh `WlInterSensorOrVarComponent`, reusing `usedDataItem.orientationDefinition`, so lookup goes through the same path the editor uses. This relies on the base writing that element around the attributes, which I still need to confirm. An empty sensor name should just leave no sensor found, so `Calvar` returns false. A component string that is not a valid `WlPoseComponents` value will make `Enum.Parse` throw. Files written before this change carry no such child elements and probably will not load this way, so that case needs a look.

The variables editor also has to offer the active system's sensors and the Quaternion, Pan, Tilt and Twist components so these variables can be made at all. A test should do the following: build such a variable on a capture of sensors turning at known rates, check that the values differ per sample and match the recorded orientations, check that indices without data give NaN or false, then save, restart, reopen and compare the values.